The window's data-holder fields and their read-only properties still name the per-field value types, such as DataRok, DataMiesiac, DataNazwa_miesiaca, DataS_Kod, DataTak_Nie_P and the rest, through the Model namespace. Those types are now meant to come from RalsaDex, and sibling windows are being moved to RalsaDex at the same time. This window should follow them, so that its public properties expose the same types the other windows expose. Code that reads these properties across windows should then see one consistent set of types. Nothing about how the window behaves at runtime should change.

Today the window keeps one private value holder per data-bound field. Examples are data_v_Rok_S, data_v_m_c_koszty, data_v_zaklad_od, data_v_dowod, data_v_tresc, data_v_plik_wydr, data_v_nr_kol and data_vOK. Each is created in its field initializer as a Model.DataXxx object. Each has a matching public virtual get-only property marked DesignerSerializationVisibility.Hidden. The summary above the holder fields says the reference never changes, so callers change the object's contents rather than replacing it. The property types are part of what this window shows to other code.

What needs to change is only where these types live. The other windows touched at the same time already declare their holders and properties as RalsaDex.DataMiesiac, RalsaDex.DataRok, RalsaDex.DataTak_Nie_P and so on, where they used to say Model. or ZenteNor.Model.. If this window keeps Model. types, its properties no longer match its siblings. Code that passes, say, v_rok_koszty to something expecting the RalsaDex type would then break. So every declared type and every constructor call in this window should name RalsaDex in full.

I'll keep the fully qualified form and not add a using directive and drop the prefix. The file still refers to other Model types such as Model.TableFKRejestry for table links, and those stay in Model. Unqualified names like DataRok could become ambiguous if both namespaces end up in scope. Writing RalsaDex. explicitly matches how the sibling windows are written and keeps each declaration easy to read. For the same reason I'll rewrite the #region labels, like "Properties Model.DataRok v_Rok_S". They have no effect on compilation, but a label naming the old namespace would mislead the next reader.

The set to convert is every Data* holder and property in the file. That covers both v_nazwa_mc_* fields and v_naz_FK_do (DataNazwa_miesiaca), v_m_c_koszty and v_m_c_FK_do (DataMiesiac), v_Rok_S, v_rok_koszty and v_rok_FK_do (DataRok), both zaklad fields (DataS_Kod), v_dowod, v_rejest, v_data_dok_fk, v_tresc, v_plik_wydr, v_nr_kol and vOK. The plain string fields stay as they are: field_v_amort, range_v_amort, field_vButtonOK and the format_ constants. So do the ValInt and ValBool setters. The table links stay Model types. Because the properties are virtual, any subclass that overrides one of them has to switch its return type too. That needs a look across the project, as do the event-handler wiring and the RegisterFields call against these holders. They probably compile unchanged if the RalsaDex types keep the Model members, but I should confirm that.

One edge case is designer output. The properties are Hidden, so the designer never writes them into InitializeComponent. I therefore don't expect designer files to carry the old type names for these properties, but a quick search for "Model.Data" across the project would catch any leftovers. Another is whether every Model.Data* name here has a RalsaDex counterpart with the same name. The sibling files suggest DataMiesiac, DataNazwa_miesiaca, DataRok and DataTak_Nie_P exist there. For DataS_Kod, DataDowod, DataRejestr, DataData, DataTresc, DataPelny_plik and DataNr_kolejny I should check before building.

For testing, the build is the main check. Beyond that, a small test that creates the window and asserts each Data* property returns an instance of its RalsaDex type would pin this down. The same test should assert the instance is the same on repeated reads, which holds the "reference never changes" promise. It should also check that a change made to a holder's contents is visible through the property afterwards.